The test classes AnalysisToolTests and GuinierTests each carry their own private copies of the same reflection helpers. These read form fields, call non-public methods, walk a control tree and fetch the main chart of a plot form. The copies have already drifted: they differ in which binding flags they use and in whether they search base classes. One shared set of helpers is wanted, so every test class looks up form internals the same way and fixes only need making once.

At present AnalysisToolTests declares its own ANY flags as Instance, Public and NonPublic, without Static. Its Get asks o.GetType() for the field directly, so it fails on a private field declared in a base class. GuinierTests already has the better version: it adds Static, and its Field walks up BaseType and throws MissingFieldException when nothing is found. Both classes also carry identical Chart (which reads "chtMain" from fmAnaPlt), Controls and Call helpers. I'll move the GuinierTests flavour into one internal static class, Ui, in the test namespace. Each test class brings it in with a using static directive, so call sites like Get(frm, ...) and Chart(frm) compile unchanged. A base test class would also work, but these classes already implement IDisposable on their own, and a static import keeps them independent.

For AnalysisToolTests this widens the lookup. Fields now resolve through base types, and static members match as well. I don't expect that to change any existing lookup, but any name that could now match a static or inherited member probably deserves a look. Call still uses a single GetMethod on the concrete type, as both copies did, so private methods of base classes stay unreachable. After the move, the BindingFlags and generic-collection usings may be left unused in the test files. The existing tests should keep passing unchanged; that is the main check.